Two tools in the flat-tyre minigame can stay stuck in hand. If the wrench is switched off, touching it selects it but releasing never lets it go, so nothing else can be picked up. After a nut has come off, releasing the wrench away from the nuts should only drop the wrench, without errors or changes to the nut. A jack touch that the system cancels should also free the jack. Tests are needed to pin all three down.

In FlatTyreWrench the touch-down handler selects the wrench through FlatTire.Instance.Select, but it records _index only inside the Switch branch. With Switch off, the index that the release path probably compares against is never stored, so the wrench stays selected. I will set _index whenever the wrench is selected. To keep the switched-off wrench still, the touching/hold handler must also return when Switch is false. The other case is OpenedNut, which switches to ChangePos but sets MyNut to the nut that just came off, even though the screw is freed right after. A later release can then act on that stale nut, probably putting it back on or raising an exception. Clearing MyNut there is simpler than guarding every release branch. The jack's cancelled touch is handled elsewhere and I still need to check how a cancel reaches it.

The tests should cover each case. For the wrench, a switched-off wrench is released and afterwards is not selected and is still in ChangePos. Then, with Switch on, nut 1 is turned off and the wrench is released half a unit away. The printed log must contain no "Exception", the nut must stay InBox, and nothing may remain selected. For the jack, a touch is pressed, the UI groups are cleared for a moment to force a cancel, and the test checks that the rigidbody is no longer kinematic and nothing is selected. The log capture needs a shared Logged helper.